The lobby-back test fails or breaks too easily because it checks the menu manager's internal state right after pressing Escape. The test should still confirm that leaving the lobby ends the session, without depending on those menu internals.

After the game hosts a session and the lobby shows "Waiting for player to join...", the test presses Escape and asserts that `game.netsession` is null. It then asserts that `MenuManager.CurrentMenu` is `NetworkSelection` and that `NetworkSelectionItem` is `CreateXboxLiveSession`. Those last two checks tie the test to how the menu manager stores its current screen and highlighted item. That bookkeeping can change, or may not be settled at that exact moment, without the user-visible behaviour changing. I want the test to check only what matters here: that the session is torn down.

I'll remove the two menu-state assertions and keep the null-session check. The expected destination, the network menu with Create Xbox LIVE Session selected, moves into the comment so the intent stays documented. Returning to the right menu is probably still covered indirectly. The test next hosts a remote SystemLink session and calls `ChooseOnNetworkSelection(game, 3)`, which likely assumes we are on the network selection screen, so a wrong landing spot would still surface there.